Decrypt on a tampered save or log line sometimes returns scrambled text instead of failing, so callers treat damaged data as good. It should reject any text this cipher did not produce, keep reading existing saves and logs, and state these failure cases in its doc comment.

Today Decrypt decodes the Base64 and rejects anything under 32 bytes with a CryptographicException. It then takes the first 16 bytes as the IV and decrypts the rest with the fixed key. A flipped byte in an earlier block often leaves the final padding valid, so the call still returns a string, which is probably decoded leniently with replacement characters. Decoding the plaintext as strict UTF-8 makes most of these cases throw. I prefer this over adding an authentication tag because it keeps the stored format, so existing saves and logs still read.

I am dropping the explicit length guard, which means the later code has to reject short input on its own. I still need to check that input under 16 bytes fails cleanly rather than on an out-of-range copy. I also need to check which exception type callers catch. The doc comment should list the failure cases. Tests should cover a round trip, a tampered middle block, short inputs and bad Base64.